Loading the notification feed fails when a "mention_comments" item lists its "type" before its "parent" and "feedback" fields. Deserializing that item throws, so the feed does not load. Every mention-in-comment item should carry its parent post and comment, whatever the order of its JSON fields.

The `type` setter on `Notification` handles `mention_comments` right away. It converts `parent` into `parent_post` and `feedback` into `feedback_comment` with `ToObject`. The comment there says both payloads must already be set when `type` arrives. JSON objects carry no order guarantee, and the serializer sets properties in the order it reads them. When "type" comes first, `parent` and `feedback` are still Nothing, so the call throws. In the opposite order the items are read fine.

I'll make the setter tolerate a missing payload with `?.ToObject`, which yields Nothing. Then, in an `OnDeserialized` callback, I'll assign `type` to itself so the conversion runs again once every field is present. Reordering fields or writing a custom converter would be heavier. This keeps the conversion in one place. Types other than `mention_comments` are unaffected, apart from one extra pass through the setter.

A test should feed `notifications.get` one item with "type" first and one with "type" last. It should check the post text and comment text on each, and `from_id` on the first. It should also check that a `follow` item keeps a null `parent_post`.